ExportForm2 has a constructor that takes two extra string arguments, but both the parameters and the fields that hold them have generic names like "first" and "second". Readers cannot tell what these values are without tracing them into ExportDialog, where they are only passed through. The values are the path of the source being exported and the kind of item it holds, and the code should say so. I want them renamed to describe that meaning, with no change to behaviour or to what ExportDialog receives.

Today ExportForm2 keeps two private string fields, firstArgument and secondArgument. They are set only by the three-argument constructor, whose parameters are named first and second. The form never reads them itself. In the export handler, every branch of the long nested if/else chain on formatComboBox.SelectedItem creates an ExportDialog with messages, optionComboBox.Text, exportFolder, firstArgument, secondArgument and a format string from StringLookup.afw. The doc comment already says the two extra arguments are only passed on to ExportDialog and that the other constructors leave them null.

The problem is only about names. Because the values are passed straight through, the form's own code gives no clue to what they mean. From the parameter positions ExportDialog uses for them, they are probably a source path and an item type. Before I commit to those names I still need to check ExportDialog's constructor signature and how it uses those two parameters, so the new names match what that code actually does.

I am renaming the fields to sourcePath and itemType and giving the constructor parameters the same names. Since the parameters now shadow the fields, the assignments have to use this.sourcePath and this.itemType. Otherwise the parameters would just be assigned to themselves and the fields would stay null. That is the one spot in the rename where a slip would quietly change behaviour, so I will read the constructor body carefully.

I am keeping the nested format chain as it is, even though its repetition invites folding it into a table from format string to the StringLookup.afw argument. That would be a separate change with its own risk. Here I only substitute the new field names in each of the eight ExportDialog calls and keep the argument order exactly as before, with sourcePath in the old firstArgument slot and itemType in the old secondArgument slot. The other constructors do not touch these fields, so they still leave them null and ExportDialog still gets null from those paths. The doc comment stays true without edits.

The rename is limited to this file, because fields are private and ExportDialog's positional call does not depend on our names. The constructor parameter names are public, though. Any caller that uses C# named arguments such as first: or second: would stop compiling. I need to search the project for such calls. Positional callers are unaffected. Nothing else should need to change, and the build will confirm that every old field reference has been replaced.

For tests, behaviour must not change. A useful test constructs ExportForm2 with known strings through the three-argument constructor. It drives the export path for at least one format and checks that ExportDialog receives those strings in the fourth and fifth positions, in that order. A second case uses one of the other constructors and checks that both values still arrive as null. If ExportDialog is hard to intercept, a smaller test can check the fields directly after construction, mainly to catch the self-assignment mistake from the shadowed parameters.